In the move-to-position handler of the dispensing machine UI, coordinate text boxes that contain non-numeric text pass the empty checks and are sent as 0. The machine can then move to an unintended position. Invalid coordinates should be rejected with an error message, and nothing should move.

The handler already returns early when fields are empty. After that it calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and ignores every result. Any text that is not blank but fails to parse, such as "12a", leaves that coordinate at 0. The confirmation dialog then lets the operator continue, and the axis is commanded toward zero. The existing comment admits this.

I'll combine the five TryParse calls with short-circuit ORs. If any call fails, the handler shows "坐标格式错误！" and returns before the OK/Cancel confirmation, so the operator never confirms a bad move. I won't switch to float.Parse with a try/catch, because TryParse is already there and the handler already uses MessageBox-then-return for validation. Parsing still follows the current culture, as before.

A test should check that each field with garbage text alone blocks the move. It should also check that valid numbers still reach the confirmation prompt.